Code that handles IM messages refers to the message time-type values under several inconsistent names, so the project does not line up with one naming scheme and probably fails to build. Every place should use the same short names for history, offline and instant messages, with no behavior change.

In the handler here, after `received.onGetIMMsg(IMdata, true)` runs, the code saves the message only when `Msg_TimeType` is the history or offline value of `IMMsgData.IM_MSG_TIME_TYPE`. It spells those as `IM_MSG_TIME_TYPE_HISTORY` and `IM_MSG_TIME_TYPE_OFFLINE`. Other call sites use `IM_TIMETYPE_OFFLINE`, `IM_MSG_HISTORY` and `IM_TIMETYPE_REALTIME` for what is meant to be the same set of values. The enum is settling on `HISTORY`, `OFFLINE` and `INSTANT`, so every reference has to move to those names.

I could add the old spellings to the enum as aliases. That would keep the three naming styles alive, though, so I am moving each reference to the short names instead. The condition here keeps its meaning: history and offline messages are saved, and instant ones are not. The sibling renames of `User.Type`, `User.Status` and `UserInfoType` go in alongside this work. One site elsewhere moves from a `SUBMIT` value to `HISTORY`, and that one needs a separate look, because it may change behavior. Tests should confirm the build is clean, that history and offline messages are still saved at this point, and that instant messages are not.